The disinfection and duty-flush flags are tested and set as bare hex values (0x40, 0x20, and the 0xbf clear mask) throughout the recipe editor: when valve, shower and bath data is loaded into the checkboxes, when send buffers are built, when the recipe file is saved, and in the disinfection start check. Other forms repeat the same literals. It is hard to tell what each bit means, and easy to type the wrong one. Every place should use one shared, named definition of these flag bits. Bytes read and written must stay exactly as they are.

Right now this form decodes and encodes two flag bits by raw value. In the load path, valveData[0], showerData[1] and bathData[1] are each masked with 0x40 to set the disinfect checkbox and with 0x20 to set the duty-flush checkbox. In the send and save paths, the matching bytes (sendBytes[3], sendBytes[4], showerData[1], bathData[1] and valveData[0]) are ORed with the same two values. The disinfection routine near the end also checks valveData[0] & 0x40 before it sets armTime. A comment already says that the outlet flag byte uses "the same 0x40 disinfect and 0x20 duty-flush bits as the valve byte". That is the heart of the problem: one meaning is spread across some twenty hand-typed literals, and only a comment ties them together.

The other forms repeat these literals. The configuration-check code masks Comms.valveConfig[0x00] and Comms.valveSetup[0x00] with 0x40, and the valve settings form sets and clears 0x40 and 0xbf on outletData and data[4]. A typo in any one spot would corrupt a flag without any error, and nothing would point to it. So I want one definition in Utility, the shared helper class that already holds formatTempFC_Sense and the other conversions. I'll use a disinfection bit, a duty-flush bit, and the inverted disinfection mask, and every form should refer to them.

I could add private constants to each form instead. The valve settings form already has a local Disinfect constant and alarm-byte names like AlarmRelay and External. But those alarm bits belong to one form's byte 8. The disinfect and duty-flush bits are shared by several forms and by the comms data, so a single shared home fits them better than copies that could drift apart. I'm keeping the `(x & FLAG) == FLAG` test form instead of switching to `!= 0`, because I want the change to be a pure renaming with no risk to how the bits are read.

Edge cases come from types. Every target is a byte array element updated with `|=` or `&=`. The constants need to be compile-time constants whose values fit in a byte, so these compound assignments keep compiling without casts. I'll check the declared type so the clear mask still yields 0xbf and doesn't widen into an int complement. Mixed-bit bytes are fine: these are single-bit masks, so the other bits in valveData[0] and the outlet bytes are untouched. The hard-coded base values (sendBytes[3] = 0x01, sendBytes[4] = 0x01, showerData[1] = 0x00) stay as they are. In the save path, the duty-flush clear on valveData[0] is still the literal 0xdf, which I'll need to look at separately.

The other forms have to change with this one so that no stray 0x40 or 0x20 remains for these flags: the recipe edit form's fillBoxes and outBuf[3], the disinfection config check, and the valve settings form's disinfect enable. Beyond the files I'm editing, I should still search for any remaining uses of these values that mean disinfect or duty-flush, as opposed to unrelated bytes that happen to use 0x20 or 0x40.

A test should confirm that the behaviour is byte-for-byte the same. Loading bytes with 0x40, 0x20, both, or neither should tick the matching boxes for the valve, shower and bath sections. Building send buffers and saved recipe data from each checkbox combination should give the same bytes as before, with other bits preserved. The disinfection start path should still run only when valveData[0] has the disinfect bit set.